In the LerpLightsPlayer fade coroutine, the two saved starting values have opaque numbered names, startNum and startNum2. A reader can't tell which one is the ambient intensity and which is the fog density. The names should say what each value holds, with fading behaviour left exactly as it is.

The coroutine does two things before it starts:
- It computes an end time from duration.
- It reads RenderSettings.ambientIntensity into startNum and RenderSettings.fogDensity into startNum2.

Each frame it works out t as one minus the remaining fraction of the duration. It then lerps fogDensity from startNum2 toward target. The existing comment notes that ambient intensity is read but never changed. With numbered names you have to trace back to the assignments to see that the fog lerp uses the second value, and that the first one goes unused.

I'm naming them startAmbient and startFog, and updating the single use inside the Mathf.Lerp call. I'm not removing the unused ambient read or changing what gets faded. Either of those would be a behaviour decision beyond a naming cleanup, and the comment already documents the situation.

A test would just check that fogDensity still moves from its starting value to target over the duration, and that ambientIntensity stays untouched.